Filtering a raster band can only apply weighted kernels: box, Gaussian, Laplacian, edge kernels and the like. Users also want rank and neighbourhood filters. These are minimum, maximum, mean excluding the centre, median, mode, standard deviation, pepper and salt removal, Kuwahara, mean shift, and 3×3 and 5×5 outlier replacement. A weighted sum cannot express any of these. They need to run through the same band filtering path. No-data pixels and pixels outside the raster must be ignored, and a pixel whose centre is no-data must stay no-data.

The band's filter loop walks the index extent row by row and calls source.TryGetInterpolatedValue with the FilterKernel for each pixel. It writes the value clamped, or the no-data value on failure, and stops after finishing the current row if processInfo is canceled. That path can only do a weighted sum over Kernel2D, so a median or a Kuwahara quadrant choice has no place in it. FilterKernel is going to carry an optional NeighbourhoodFilter type, with a box giving the window size. DataFilter.NeighbourhoodValue will compute the result from a flat row-major window with NaN marking undefined cells.

In the band, I branch per pixel. If the kernel has no NeighbourhoodFilter, the existing interpolation call runs as before. Otherwise a helper fills a window buffer from FilterExtent offsets around (x, y). A cell is NaN when it lies outside 0..Size or when TryGetValidDoubleUnsafe reports no valid value. The helper then passes the buffer and FilterSize.X to NeighbourhoodValue. A null result maps to no-data. I allocate the buffer once per call, sized to Kernel2D.Length, rather than per pixel. The bounds check matters because the unsafe read must never see out-of-range indices near the raster edges.

Tests should pin down several cases. A median over a small band with a no-data cell in the window must ignore that cell. A no-data centre must yield no-data. Edge pixels must only use in-raster neighbours. Weighted kernels must give unchanged output. I'd also check that the Outliers3x3 and Outliers5x5 windows really are 3 and 5 wide, whatever filterSize is passed.